The screen that lists saved websites uses names that don't match what it handles. The list of sites is named as if it held mail entries. The row variables and the id passed to the show, edit and delete handlers are also named "mail". The shared helper object is named after password encryption, even though here it only decrypts titles. The detail screen has the same helper name and numbered, meaningless text-view names. Anyone reading or changing this code is misled about what it holds. The wanted outcome is clear, website-oriented names with no change in behaviour.

The list activity loads every row from `classDB.SELECT("")` into a `List<ListItem2>` and decrypts each `Title` for display. It binds that list to an `ItemListAdapter`. A tap stores the row's `Mid` in the static `SelectedId` and opens `WebsiteDetailActivity`. A long press offers show, edit and delete, and each one reads the list at `info.Position`. All of this is about websites, yet the list field is `mailList`. The locals are `mail`, `mail1`, `mail2` and `mail3`, and the handler parameters are `MailID`. The `CommonUtilities` instance is `encrypPass`, although the only thing this screen calls on it is `DecryptString`. The names describe the wrong domain, and that is the whole problem. Nothing is functionally broken.

I'll do a pure rename. The field becomes `siteList`, the locals become `site`, `site1`, `site2` and `site3`, and the parameters become `siteId`. The helper becomes `utilities`, since `CommonUtilities` is a general helper class and this screen only uses it to decrypt. I'm not adding comments that explain the old names, because the misleading name would still be in every line that touches the list. I'm also not touching the structure: the adapter, `FillList`, and the way delete removes from the database and then from the in-memory list all stay as they are. Mixing a behavioural change into a rename would make it harder to check that nothing changed.

The existing comments refer to the list by name. They state that the position indexes the list, that the list and the adapter must hold the same rows in the same order, and that `FillList` rebuilds the list. Those comments have to follow the rename, or they will point at a field that no longer exists. In `DeleteClicked`, the confirm delegate captures the parameter and passes it to `classDB.DELETE`, so the new parameter name has to be used there as well.

`SelectedId` keeps its name. It is public and static, and `WebsiteDetailActivity` reads it as `WebsiteListActivity.SelectedId`. `ExtendedRecordActivity` probably reads it too, so I'll check before assuming it is unused elsewhere. `CommonUtilities.DefaultTypeface` is static and is not affected by renaming the instance field.

The detail activity has the same problem, so it gets the same treatment. Its helper field is also `encrypPass`, and its views are `textView1`, `textView3`, `textView7`, `textView9` and `textView5`, which say nothing about their content. From the columns they display, I'll name them `titleText`, `addressText`, `userText`, `passwordText` and `notesText`. The resource ids (`textView2`, `textView4`, `textView10`, `textView12`, `textView6`) belong to the layout and stay unchanged, because renaming them would mean editing the layout as well. The column names `Title`, `Ziel`, `user`, `password` and `notiz` must stay as they are, since they have to match the stored table. The bold red styling of the value fields carries over with the new names.

There is no new behaviour to test, so the main check is that the project compiles with no leftover references to the old names. A test or manual pass should confirm three things. Tapping a row opens the detail screen with that row's fields decrypted. Each long-press action acts on the pressed row's id. Deleting a row removes exactly that row from both the database and the displayed list, and the scroll position is restored. Those paths depend on the list and the adapter staying in step, so they are where a rename slip would show up.